Typing a new Min signal into the motor configuration panel for a Dynamixel servo does not move the servo to that new minimum, even though typing a new Home does move it to the typed home. The servo should move to the typed Min so the user can see the physical position they just set.

In MotorConfigurationGizmo, the Dynamixel branch that runs after a signal is typed sends a forced jog with a MovementDriverTarget at 1f. In the normalised movement range, 1f is probably the maximum end, not the minimum, so this jog sends the servo to the wrong place for a Min edit. The Home path already reaches the typed value, so I will leave it alone and change only this target to 0f, which is the bottom of the range and matches the new Min. I still need to check that this branch is reached only for the Min handle, so the change does not move the servo to 0 after a Max edit.

For the test, the SceneTest helper TypeHome only reaches motorHomeGizmo. I will turn it into TypeSignal(handle, signal), building the path as "motor" + handle + "Gizmo", and update the Home callers in both test classes. The Dynamixel test should then type a Min of 600 and check that a goal-position write of 600 to register 116 goes out, with the controller still Connected afterwards.